In the clinician feedback entry window, choosing neurofeedback types in the list does nothing: the selection never reaches the view model, so the chosen types are lost when the feedback is submitted. Clinicians need their multi-selection of neurofeedback types to be recorded with their feedback.

The window's code-behind only calls InitializeComponent in its constructor and handles the cancel button. A WPF multi-select list's SelectedItems cannot be bound directly, so nothing carries the clinician's picks into ClinicianFeedbackEntryViewModel. The view model exposes SelectedNeurofeedbackTypes, which I take to be a mutable collection of MeasureType, but it stays empty. I could write an attached behavior to sync SelectedItems, but a small SelectionChanged handler in code-behind is simpler and matches how this window already handles the cancel button. The handler removes e.RemovedItems from the collection, then adds e.AddedItems, casting each item to MeasureType. It does nothing if the DataContext is not the expected view model.

The XAML still needs a look. The list must be set to multiple selection and wired to NeurofeedbackTypes_SelectionChanged, and its items must be MeasureType values, or the cast fails. A test should pin down two things. Toggling items adds and removes exactly those types with no duplicates. Deselecting everything leaves the collection empty.